The encoding-detection loop uses unclear local names: a leading-underscore `_enc`, which looks like a field, and `srcS`. Rename them so the loop is easier to read and review. This is part of a wider naming cleanup, and the detection result must not change.

The loop walks the candidate code pages in `cps`. For each one it gets an Encoding with fallback enabled from `GetEnc`, decodes `bytes` into a string, and measures that string's UTF-8 byte count. It keeps the candidate with the smallest count in `minCodeLen`, `minCodeResult` and `enc`. The logic is fine, but `_enc` sits right next to the outer `enc`. The underscore prefix reads like a field, so it is easy to confuse with the variable it gets assigned to. `srcS` says nothing about the value being the decoded text.

I am only renaming these two locals, to `candidate` and `decoded`. The comparison stays strictly less-than, so on a tie the earlier code page still wins. The assignment order also stays the same. Other files get the same kind of cleanup, renaming handlers and temporaries. A test should pin down that, for a fixed byte input, the chosen `enc` and `minCodeResult` are identical before and after the rename.